The gacha opening screen no longer builds against the game's current core. It still reaches the player's coin and gem balances through an older global accessor, and it imports a group of analytics, pop-up, backend API, Facebook and Unity-helper namespaces that it does not use. This file blocks booting the real game in the headless test suite, which starts the game the way a player does and drives the front end from the main menu. The screen should compile again and keep showing the same reward amounts and balances on the soft and hard currency cards.

The gacha opening view builds one reward card per reward in `Model.GachaOpening.Rewards`. For the soft and hard currency rewards it clones a master `SoftGachaRewardCardView` or `HardGachaRewardCardView`. It passes the reward amount and the player's current balance into `setupGachaRewardCard`, then into the typed `SetupUI` overload. Later, `setupCardView` builds a matching `BaseCardView` through `SetupCurrencyCard` with the same pair of values. All six of those balance lookups go through `GameGlobals.ConsumablesManager.GetConsumableAmount(...)`. Everywhere else, the game's global state is now reached as `Globals`. The test boot calls `Globals.Intialise`, and the new tests read `Globals.ConsumablesManager`, `Globals.PlayerData`, `Globals.GachasManager` and `Globals.SectionController`. So `GameGlobals` is probably gone or at least no longer the live accessor, and this file is one of the places still pointing at it.

The fix is to read the same consumable amounts from `Globals.ConsumablesManager` instead. `GetConsumableAmount` is called with the same `ConsumableType.SoftCurrency` and `ConsumableType.HardCurrency` values in the tests, so the call itself needs no change. I could add a thin `GameGlobals` alias that forwards to `Globals`. That would save editing call sites, but it keeps two names for one thing alive, and tests and new code already use `Globals`. I would rather move this file onto the real name.

The using list is the other half of the problem. The file imports `StickCricket.Logic.Core.Analytics`, `StickCricket.Logic.Screens.PopUps.CardPopUps`, several `StickCricket.Tech.Complex.API` namespaces, `StickCricket.Tech.Facebook`, and the Unity attribute, humanizer and service-locator namespaces. Nothing in the parts of the file I am touching needs any of them. Some of those namespaces probably do not exist in the build the tests compile against, and a using of a missing namespace is a compile error even when nothing from it is referenced. I will drop them all. Before I do, I need to search the rest of the file for any type from those namespaces, such as a `[Attribute]` on a serialized field or a humanized number string. If one turns up, that usage needs its own replacement rather than a kept import. `StickCricket.Logic.Core`, which holds `Globals`, stays imported.

Behaviour must not move. The comment in the soft currency branch says `SetupUI` runs twice on currency cards: once through `setupGachaRewardCard` with strings, then through the typed overload with raw ints. I am not changing that ordering or the double call. Only where the balance comes from changes. The balance is read at card-build time in each of the three places. Reading it from `Globals` gives the same value the tests assert against. That holds as long as the rewards have or have not been credited at the same moment as before, which does not change here.

Other call sites probably reference `GameGlobals` too. They need the same rename, and I should do a project-wide search rather than assume this file is the last. The test boot creates a "StickCricketMain" object carrying `StickCricket.View.Core.StickCricketMain` and expects the whole view assembly to load. Any remaining stale reference in the view layer will stop it in the same way.

For tests, a front-end test should open a gacha box that grants soft or hard currency, first setting a known balance with `SetAmount`. It should check that the currency card shows the reward amount and the balance `Globals.ConsumablesManager` reports, for both currency types. The existing boot, which runs until the main menu screen is reached, already pins down that the view assembly loads at all.